The employee migration code in the Lanvitro API layer is hard to read and easy to break. Pay groups and PaySetup/PayLists type ids appear as bare numbers, such as 1, 2, 3 and 0 for pay groups and 2 and 4 for employee and super rows. Several names are misspelled, for example ValididateEmployeeBasicData, pObjEmpUdate, oLieaveTemplateApi and oEmpoyee, and a local called "li" says nothing about what it holds. I want these numbers written as named values and the names corrected. Migration results must not change: the same rows, the same TypeIDs, the same SQL and the same log messages.

Today the employee import switches on objEmpPay.PayGroup with literal cases 1, 2 and 3 for weekly, fortnightly and monthly, and 0 for a terminated employee. Inside each branch it already uses PayDaysPayGroupEnum to set PaySchedule, so the enum and the numbers sit next to each other. The only thing linking them is the reader's memory. The same applies to table type ids. The employee PayLists row gets TypeID = 2. In SyncSuperSystemSettingsByEmployeeSuper and in the super fund name update, a local `li = 4` is used in SELECT strings against PayLists and PaySetup and is written into the TypeID column. A comment has to explain what 4 means.

I plan to make each case label an int cast of the matching PayDaysPayGroupEnum member and to take the type ids from PaySetupTypeIDEnum (Employee and Super) through the GaltaNor.Enums namespace. I'll also rename `li` to liSuperTypeId so the comment no longer carries the meaning. Casting an enum member to int is a compile-time constant, so it is valid in a case label. That lets me keep the switch instead of turning it into an if chain or switching on a cast of PayGroup, and it keeps the existing default branch exactly as it is. The SQL stays string concatenation of an int, so the generated text does not change.

The main risk is that these edits are only correct if the enum values equal the literals they replace. I need to confirm that PayDaysPayGroupEnum has Weekly = 1, Fortnightly = 2, Monthly = 3 and Terminated = 0. Terminated in particular needs checking, because until now the code only used the enum for ToString. I also need to confirm that PaySetupTypeIDEnum has Employee = 2 and Super = 4. If any of these is off, employees could be sorted into the wrong schedule, or super rows could be written under another type and then deleted as unused by the cleanup loop at the end of the sync. The fortnightly divide-by-2 and monthly divide-by-4 hour logic, including the null StandardHours handling, stays as it is.

The renames are mechanical, but they need care in a few places. ValididateEmployeeBasicData is private, and its only caller is in this import loop. The misspelled locals are scoped within their blocks. ExecuteEmployeeDetailsUpdate is public, though, so changing its parameter name to pObjEmpUpdate would break any caller that passes it as a named argument. I still need to search for that. Positional callers are not affected.

The same cleanup belongs in the sibling classes, so the codebase ends up with one convention. In the deduction category code, the hard-coded 5 (stored in a variable misleadingly named for earnups) should become the deduction type id, and r_all_count should get a meaningful name. In the bank-account check, the VallidateEmployeeBankAcoounts spelling and the `fooint` name should be fixed. GetSuperFundById's business-id parameter is also misspelled. Only the deduction category file needs the same import.

Tests should pin down behaviour, not names. Pay groups 1, 2 and 3 should still map to Weekly, Fortnightly and Monthly with the same weekly hours. Group 0 should still log "Terminated Employee. Will not migrate." and skip the employee, and any other value should still take the default path. The employee PayLists row should still get TypeID 2. Super fund rows in PayLists and PaySetup should still be selected and written with TypeID 4 and EmpID 0, and the deduction query should still filter on type 5.